The installer routine that edits the CAD startup document uses numbered names for the four lines it writes (start marker, netload line, command line, end marker) and for the four presence checks on them. Nobody reading the install or uninstall branch can tell which check is which without tracing back to where each value is built, which makes mistakes easy. The wanted outcome is that each value and check is named for what it holds or tests. Install and uninstall behaviour, including what is written and which messages appear, must not change.

Right now the method builds four strings, srr1 to srr4, which are the `_START` marker, the `(command "netload" ...)` line pointing at PrgDir, the line that runs cadCommand, and the `_END` marker. It reads DocDir and runs CheckDoc four times, storing the results in cr1 to cr4. When cb1 is checked it returns early with "SASAC오토플롯 이미설치완료!" only if all four are true. Otherwise it calls AddDoc with the four strings and then AddAuth. In the other branch it returns early with "제거할자료 없음!" only if all four are false. Nothing is broken, but the numbered names hide the meaning, and the second check is easy to misread.

I'll rename the strings to startMarker, netloadLine, commandLine and endMarker, and the flags to hasStart, hasDll, hasCommand and hasEnd. The second flag is the subtle one. CheckDoc is given dllname there, not the netload line, so calling the flag something like hasNetload would claim a test it doesn't make. hasDll says what it actually checks. Whether that check should test the netload line instead is a separate question. This step is a pure rename and leaves every condition and argument as it is, including the order passed to AddDoc.

The variables are probably used further down in the uninstall branch and possibly after the install calls, so I need to replace every remaining srr and cr reference in the method. The compiler will flag any I miss because the old names will no longer exist. Nothing outside the method should depend on these locals, but I'll confirm that. A test should show that running install and uninstall against the same starting document gives byte-identical results and the same early-return messages before and after the rename.